The routine that adds a new chain entry to the MLT project file builds the chain element and its property children in variables named Addelement and Addelement1 through Addelement12. You cannot tell from those names which property each variable holds, so reading or changing one setting means counting through the whole block. Give these variables names that say what each one is, such as the length, eof or resource property. The written file must stay byte-for-byte the same: same attributes, same text and same child order.

The method creates a "chain" element with an id built from ChValue and an "out" attribute derived from FileDur. It then creates twelve "property" elements: length, eof, resource, mlt_service, seekable, audio_index, video_index, mute_on_pause, shotcut:hash, ignore_points, shotcut:caption and xml. It inserts the chain before the node found at "/mlt/" + NodeName, appends the twelve properties in that order, and saves to strFilename. Apart from its numeric suffix, every property variable has the same name, so the only way to know which property a variable holds is to read its SetAttribute call.

Nothing is functionally wrong. The problem is readability. Anyone changing, say, the audio index has to find out that it is Addelement6 and then check the matching AppendChild line further down. With generic names it is easy to edit the wrong element or append it out of order. I'll name each variable after the property it carries: chainElement for the parent, then lengthProperty, eofProperty, resourceProperty, serviceProperty, seekableProperty, audioIndexProperty, videoIndexProperty, muteOnPauseProperty, hashProperty, ignorePointsProperty, captionProperty and xmlProperty. The AppendChild sequence then reads like the list of properties in the file.

The repetition invites a bigger refactor, such as a small helper that takes a name and inner text, or a loop over name/value pairs. I'm leaving that out for now. A rename is easy to review as a pure rename, and the existing comments fit the current structure as they are. Those comments cover the truncation of FileDur before tick conversion, the trailing "0" on the "out" value, the 20-character caption rule, and the fact that the chain is inserted first with its children appended afterwards. A helper or loop would mix a structural change with the naming change. It can be done separately if it still looks worthwhile.

The points to watch are all about keeping behaviour identical. The order of the AppendChild calls decides the child order in the saved XML, so the renamed calls must stay in exactly the current sequence. Every SetAttribute name and InnerText value stays as it is, including the hash string and the "was here" text. The caption expression on VideFile, which uses LastIndexOf on a backslash and Math.Min(20, ...), keeps its exact arguments; only the variable on the left changes. The chainElement.IsEmpty = false assignment stays. The InsertBefore call still happens before the children are appended.

These are local variables, so no other code can refer to them and nothing outside this method needs to change. Within the method I still need to check that every former Addelement reference is renamed, with none left behind. I also need to check that none of the new names clashes with an existing local or field in the enclosing scope; a leftover reference or a clash would either fail to compile or quietly pick up the wrong object.

A test should pin down that the output is unchanged. Run the routine on a fixture MLT document with fixed values for ChValue, FileDur, VideFile and NodeName, and compare the saved file with output captured before the rename. The comparison should cover the chain's position relative to the target node, its id and "out" attributes, and the presence, order, name attribute and text of all twelve property children. The caption is worth a separate case with a file name longer than 20 characters after the last backslash and one shorter, so the substring expression is confirmed to behave as before.